The generated protobuf reader methods in the TalvoRio type model (for ResGetReplay, ResGetReplayData, ResGetRewardBox, ResGetSeasonHistory and its nested SeasonHistory, ResGetServerStatus, ResGetSimpleUserFromSno, ResGetSingleBoardList and ResGetTicket) give the lazily created instance a different numbered name in every branch: newObj2, newObj3, up to newObj7. Each name lives only in its own block, so the numbers carry no meaning and make the near-identical branches harder to read and compare. The branches should use one consistent name, with no change in behaviour, matching the cleanup being done elsewhere in this type model.

Each of these Read methods has the same shape. A loop switches on the field number, and every case starts by checking whether obj is null. If it is, the case creates the message type, registers it with ProtoBuf.ProtoReader.NoteObject(newObjN, source), and assigns it to obj. After the loop there is one more null check, so an empty message still returns an instance. The temporary in each of these blocks has its own numbered name, newObj2, newObj3 and so on. The highest number grows with the number of cases: up to newObj7 for SeasonHistory, which has five field cases plus the trailing check.

The numbering is not needed. Every temporary is declared inside the braces of its own if (obj == null) block, and those blocks are siblings, not nested. Their scopes do not overlap, so C# accepts the same local name in each one. A single name, newObj, is enough. It also makes the branches textually identical apart from the type and the field they read, so a real difference between cases is easier to spot.

I am only renaming. I could go further, for example by pulling the create-and-note pattern into a helper or by hoisting the null check above the switch. The current structure may matter, though, because it creates the instance only once a field is actually read, and NoteObject must see the same object that is finally returned. Restructuring would also diverge from how the other files in this type model are being cleaned up: there the numbered fieldNumber2, list2 and item2 locals become plain fieldNumber, list and item, and the redundant list2 alias is dropped, while the control flow stays as it is. So I keep every statement and only change the identifier.

Edge cases to watch for shadowing. newObj must not already exist in an enclosing scope of these methods, and no case body should declare another newObj after the null-check block inside the same case braces. As far as I can tell, the code after each block declares locals such as list, startIdx, isEnd, text and value, never newObj. ResGetReplay already shares a list variable across cases declared in an outer scope, and that stays untouched. The assignment obj = newObj keeps the same type, so type inference and overload resolution are unaffected.

Nothing else has to change. These are locals, so no callers, serialized output or public surface depend on the names. The sibling partial files of TalvoRio are getting the same kind of rename separately. The remaining reader methods in this file that still use numbered temporaries should get the same pass for consistency, and I still need to check which ones those are.

For tests, the project must still compile cleanly, which catches any accidental duplicate declaration in a shared scope. The behaviour to pin down is a round trip for each affected message. Deserializing an empty payload must still return a non-null instance. Deserializing a payload with one field must populate that field and return the same instance that was noted. Repeated fields such as featuredRankReplays, replayDatas or ticketList must still fill the existing list, or a new one, in order.